The premium ticket kinds are defined as an enum inside OutGameSettingsManager, although the kinds belong to ConsumeItemUtil and the purchase helpers. LobbyACShopScene should take its ticket kinds and their count from ConsumeItemUtil, so the shop and the purchase code share one definition.

LobbyACShopScene loops over OutGameSettingsManager.TicketKind up to TICKET_PREMIUM_MAX to copy the counts into premium.ticketNum in SetTicketNum. UsePremiumSequence also takes that enum as its parameter. The enum's own summary already says these are ConsumeItemUtil.TicketKind values, and it lists Day30, Day60, Day90 and Day1. The cleanest fix is to drop the copy from OutGameSettingsManager and use ConsumeItemUtil.TicketKind in both places. Keeping the old enum and converting between the two would leave two definitions that could drift apart.

I need to check that ConsumeItemUtil.TicketKind has a Max member whose value is the number of ticket kinds, the same count TICKET_PREMIUM_MAX gave. Otherwise the loop would read past the end of _numArray or ticketNum, or stop short of it. Any other code that still refers to OutGameSettingsManager.TicketKind will stop compiling once the enum is gone, so those references need a look. A test should check that every ticket count is copied and that none is read out of bounds.